The texture brushes give their local texture variables misleading or throwaway names. The GDI brush calls the object it gets back from GetResourceData `gdiBitmap`, even though it is a GdiTexture and the bitmap only comes from calling GetBitmap() on it. The Direct2D brushes use a bare `t`. I want these locals renamed so they say what they hold, and named the same way across renderers. Reading and comparing the brush code gets easier. Behaviour must not change.

In the GDI texture brush, the Texture setter and the internal constructor both cast the result of GetResourceData to GdiTexture and store it in a local called `gdiBitmap`. Both catch the InvalidCastException and rethrow it as an ArgumentException. They then call GetBitmap() on that local to get the width and height for the new Bitmap. The name says the local is a bitmap when it is really the texture wrapper, so `gdiBitmap.GetBitmap()` reads oddly. The Direct2D1 and Direct2D1_1 brushes have the same shape but call the local `t`. I will rename the GDI one to `gdiTexture` and the Direct2D ones to `d2dTexture`. Each name then gives the renderer and says the object is a texture.

This is a pure rename of locals, so the scope is small. In the GDI setter and constructor, every use of the old name has to change: the declaration, the cast assignment, and both GetBitmap() calls in the Bitmap constructor. The Direct2D setters and constructors need the same treatment where they assign brush.Bitmap or build the BitmapBrush. Casts, exception handling, field assignment order and the "Diese Texture ist nicht kompatibel." message all stay exactly as they are. Other renderers' brushes probably use similar locals and still need a look. No new test is needed. A successful build and the existing brush behaviour are the check, including passing a texture from a different renderer, which should still throw ArgumentException.